The trace-logging loop that writes each bundle package's properties uses a loop variable called `pair2`. The name says nothing about what it holds and is hard to read. Rename it so it clearly names a package map entry, with no change to behavior or trace output.

The loop walks over PackagePropertiesMap ordered by key. For each KeyValuePair it writes one LocalTrace line with the Package, DisplayName, LogPathVariable and RollbackLogPathVariable of the value. The variable is named `pair2`. The name is unclear. It hints that there was once a first pair, and it does not tell a reader that the value is a BundlePackageProperties entry. I'll rename it to `packageEntry`. It describes the element and still reads well with `.Value`. I keep the explicit KeyValuePair type and the OrderBy lambda as they are, so the change stays a pure rename and is easy to review.

The variable is local to the foreach, so no other code refers to it and nothing else needs updating. The format string, the argument order and the sort by key all stay the same, so the trace output should be identical. No new test is needed. If there is a test on the logged lines, it should still pass unchanged, which confirms the output did not move.